The loss listing (ListarPerdas) and the transfer history each convert the chosen start and end dates into a UTC range with the same copied code. I want that conversion kept in one place, so every date-filtered report uses the same period boundaries and cannot drift apart.

Today ListarPerdas takes the date part of `de`, marks it as local time, and converts it to UTC for the lower bound. For the upper bound it takes `ate.Date.AddDays(1)`, also as local, converted to UTC. The filter keeps `CriadoEm >= ini` and `CriadoEm < fim`, so the last day is fully included and the range is half-open. TransferenciaServico.Historico repeats the same two lines. If someone later fixes one copy, for example for how local time is treated, the other keeps the old boundaries. I'll move the computation into a small shared helper, Periodo.EmUtc(de, ate), that returns the pair, and call it from both places. Other services with the same pattern probably exist and still need a look.

The helper must behave exactly like the current lines. It keeps the time of day out of `de` and `ate`, treats them as Local, and leaves the upper bound exclusive at the start of the day after `ate`. A test should pin both bounds for a simple date. It should also cover an `ate` that carries a time component, which must still yield the next midnight. A range crossing a daylight-saving change matters too, if the test machine's time zone has one.